The report collectors all build their rows in a shared DataTable field called resultTable2. The name tells a reader nothing. The "2" suggests a first result table or some pairing that does not exist, and it makes the report-building methods harder to read and review. I'd like the field to have a name that says what it holds: the table of report rows that is built, filled, written to the database and then released on each run. Behaviour must not change. Only the name should, and it should be the same in every collector that uses the field.

In this method, and in the other report collectors, the field resultTable2 is assigned a new DataTable at the start of the try block. AddReportColumns then gives it a fixed column count, 47 here, with other counts in the other collectors. The loops fill it through NewRow and Rows.Add. On SQL Server it goes to BulkCopyToSql only when Rows.Count is greater than zero, while the Access and SQLite branches are reached without that check. At the end its rows are cleared and the field is set to null inside a try with an empty catch. The table is only a per-call report buffer. Nothing about it is a "second" result, so the name misleads.

I want a plain rename to reportTable. It says what the table is and fits AddReportColumns, which builds its columns. I considered making it a local variable in each method, since every call creates and discards it. That would change how the finally block and any other helpers reach it, and it goes beyond a naming fix, so I'm keeping it a field. The declaration lives elsewhere, probably in a shared base class, and has to be renamed there too. I also need to check whether anything outside these collectors reads resultTable2 by name, including any reflection or string lookups, although a field name seems unlikely to be used that way.

Every use has to move together: the creation, the AddReportColumns argument, each NewRow and Rows.Add, the Rows.Count guard, the BulkCopyToSql argument and the cleanup. Missing one would not compile, which makes this easy to verify. The Access and SQLite calls in this method probably take the table as well, so they need checking. The same goes for the other collectors that share the field: the license, Teams, groups and user-collection reports.

A test should confirm that the behaviour is the same as before. A run should still produce the same rows for each database type, the SQL Server path should still skip an empty table, and the field should be null after the method returns, including when the write throws.